The static Zip and Unzip wrappers in the NZip code, and the entry-name line in the packing loop, are padded with needless ceremony. There is an extra layer of parentheses around the folder-prefix expression, a temporary boolean that holds the negated result of PackOrExtractZIP only to be tested once, and a temporary TError that holds errorNone only to be returned. This makes simple code harder to read and review. I want these spots tidied so they read directly, with exactly the same behaviour, logging and exceptions as today.

Right now the entry name is built from a conditional that adds aSourceFolder plus "/" when the folder is non-empty and an empty string otherwise, then appends _fi.Name. The whole conditional sits inside two sets of parentheses where one is enough. The comment above it ("docs/a.txt" versus plain "a.txt") still describes the result correctly. Dropping the outer pair is safe because the inner parentheses still bind the ternary before the string concatenation, and that grouping is the one that matters.

In Zip and Unzip, _bErr only stores !PackOrExtractZIP(...) and is read once in the if. Putting the call straight into the condition keeps the same evaluation and the same single call. Each method then loads _sts with TError.errorNone and returns it. The comment in Zip already says errorNone is the only value returned and that failure is reported by throwing, so returning the constant directly matches that contract. I'm leaving the error paths alone: the LogError calls, their message arrays and the exception texts stay exactly as they are. Unzip still builds its single-element ArrayList from zipFileName and passes true for extraction, and Zip passes aArrayList with false.

This is purely structural, so no other code needs to change and no callers are affected. Tests should confirm that the behaviour did not move. A successful Zip or Unzip should return errorNone. A failing PackOrExtractZIP should still log and throw with the same message. Entries should be named "folder/file" when a source folder is given and plain "file" when the folder string is empty.